The UI window scripts no longer compile. They still refer to enum member names that have since been renamed in the shared definitions. The main menu uses old window IDs such as Shop, Option, MainMenu and ThemaStep. It also uses old background theme names such as Animal, Crop, House and Wood. Other windows use old names for item types, payment stores and languages. Every call site needs to use the current names so the project builds again. Shop, option, theme-step and theme-sprite behaviour should stay exactly as it is now.

The main menu window opens the shop and the option window, hides itself while the options are open, and opens the theme step window through GetDynamicWindow. It also picks a theme sprite name by switching on the theme index cast to EBG_THEMA. All of these still use the old member names: EWINDOW_ID.Shop, Option, MainMenu, ThemaStep, and EBG_THEMA.Animal, Crop, House, Wood. The enums now use different names, so these references probably no longer resolve. The window IDs now carry a Window suffix, and the theme values are upper-case ANIMAL, CROP, HOUSE and TREE.

The fix is a mechanical rename at each call site. Adding aliases to the enums would keep two vocabularies alive side by side. The one step that needs care is Wood becoming TREE. I map that case to TREE but keep the sprite name "thema_wood", because the sprite assets themselves are not being renamed. The default branch still logs a warning and returns for any index outside these four values.

The same sweep covers the other windows. The option window needs OptionWindow, MainMenuWindow, TermsOfServiceWindow and PrivacyPolicyWindow. Its empty ID changes from None to NONE, and the language codes change from KO and EN to kor, eng and the rest. The play window needs the EPAYMENT_STORE_GOOGLE and EPAYMENT_STORE_APPLE store names, and item types Undo and Upgrade in place of Restore and Magic. The theme step window also uses NONE where it used Empty, so both old names now map to one value. I should check in the window manager that PopDisplayStack treats NONE the way it treated each of them. I also need to check whether any serialized enum values or inspector-bound references depend on the old names or their ordering. A clean compile is the first check. After that, a test should confirm that each theme index still resolves to the same sprite name, including "thema_wood" for TREE, and that the option window opens and closes back to the main menu.